The shell's tool window descriptors cannot express how 322's Diagnostics window wants to be set up. It needs to open after startup integration has run, be created at startup wherever the saved layout puts it, and by default float at the middle of the right edge. Without these, the window's metadata cannot be declared.

The enums in NationalInstruments.Shell describe when a tool window is created, how it is created, and where it is docked. Each value carries a summary naming the window that needs it, such as OnViewOpen, Create and BottomTabWellGroup for 248's cache of 223's C resources window. None of the existing values covers the Diagnostics window. It opens after startup integration, not on view open. It is restored at startup from the saved layout, not created on first request. It floats at the middle right, not in a tab well. I am adding one value to each enum, AfterStartupIntegration, AtStartupInSavedLocation and FloatingMiddleRight, and documenting them in the same style as the existing ones.

Each value goes at the end of its enum, so existing members keep their numeric values. That probably matters if any of them are persisted or switched on by number. Whatever maps these enums to the docking host, such as switch statements and layout code, still needs a look, because the new values must be handled and must not fall into a default branch.

This fits with the StudioWindow drag overlay work that 322's scripting also relies on. A test should check that a Diagnostics window declared with these values is created after startup integration, in its saved position, and that it floats middle-right when no layout is saved.